The path a player takes from having no alliance to being in one has no test. A player opens alliances, goes from the tutorial to the list, searches, applies to an alliance that vets applicants, looks at another alliance as a visitor, and joins one that accepts at once. Each step touches several windows and server answers, and a regression in any of them would not be caught. I want a scenario test that walks this whole path and pins down what the player sees at each step. The existing alliance-member tests in this file should stay unchanged.

The test class already has helpers that this scenario needs. SetAlliance sets the player's alliance, game.Answer fakes a server reply per API id, game.Pump waits for a condition, Click presses a widget, and Content finds a window's view. Alliance builds an AllianceInfoVO, and Alert reads the current alert text. The existing tests cover a player who is already a member and checks things like "[LIO]Lions" and memberButtons. I need a test that starts with SetAlliance(0) and goes through the join side instead, so no production code changes. The test exercises what is there and fixes its behaviour.

The entry point is LeftButtonList.OnAlliance. For a player with no alliance I expect it to open the tutorial window, WindowID.ALLIANCE_TUTORIAL_DIALOG. Its join label's parent is the button that opens JOINALLIANCEVIEW_DIALOG. The list asks for recommendations (16001) and for the player's pending applications (16023). I answer both before clicking, so the view renders two JoinAllianceItem rows. I also record every "search" value the recommend request sends. Rows label alliances as "(TAG)Name", while the alliance dialog uses "[TAG]Name". The test should assert both forms, because they really differ.

Search validation is an edge case worth pinning. Typing "ab" and pressing btnSearch should raise the alert keyed alert.notice.alliance.search.range, and no request should carry that text. I check the alert directly. At the very end I assert that "ab" never appears among the recorded searches, so a later refactor that sends before validating would fail. I hide the alert afterwards so it doesn't block later clicks.

The applying step uses ALLIANCE_APPLY_JOIN with need_check = 1. The application is pending, so I re-answer 16023 with alliance 77 mapped to an application id. The Lions row should then relabel its join button to common.cancel. The view probably rebuilds its rows, so I pump on a fresh query of the children rather than holding the old row reference.

Next, clicking the Wolves row (by sending OnClick, since the row itself is the target) should show an AllianceDialog inside the join view's own window content, filled from 16002. As a non-member the player should see visitorButtons and not memberButtons. I pump until the name reads "[WLF]Wolves", because the dialog may appear before the data arrives.

Finally, joining from that dialog when the server accepts immediately returns the alliance plus a player_config with alliance_id 88. The expected outcome: PlayerProxy.Instance.allianceID becomes 88, the standalone ALLIANCE_DIALOG opens with memberButtons active, and the join list window closes. These three are separate effects (proxy update, window switch, view mode), so I pump on all of them together, then assert the join view is gone. The whole flow stays in one test on purpose, because the transitions between windows are what is uncovered.